A comment near the parenthesis logic for writing EBNF productions refers to a method called rh(), and no method by that name exists. Readers cannot match it to the real check. The comment should name the method the code actually calls, so the bracing rule is easy to follow.

When a production has a PatternExpression, this code works out isBracing. A production is braced only when HasDefaultTreeConstructor() is false and its PatternExpression is not an EbnfSymbol. The comment above that says a production "whose rh() is true" is written without its own parentheses. rh() is an unclear name that matches nothing in the condition. The fix is to put HasDefaultTreeConstructor() in the comment. The logic stays as it is, because it already matches the intent the comment gives. Only the text is wrong.

The same kind of stale name turns up in comments elsewhere. One in the node builder mentions eO() where AutoCreateStandardTreeConstructor() is called. One in the parser context mentions ns() where HasNoTreeConstructor() is checked. Those get the same correction. Nothing changes at runtime, so no test is needed. A build is enough to confirm it.